Today RunNonQuery and RunNonQueryAsync catch database errors, log them, and return as if nothing went wrong. When no logger is set or logging is off, the failure disappears completely. Callers need to learn that a statement failed so they don't go on with bad data.

Right now both RunNonQuery and RunNonQueryAsync run the SQL inside a try. The catch builds a string from ex.Message and passes it with the SQL to LogMessage, then falls through. The next step is db.SaveChanges, and in the async method the return value is presumably the 0 it started with. LogMessage only writes when _Logger is non-null and LoggingEnabled() returns true. In any other case the error is simply lost. The comment on RunNonQueryAsync even describes this as the rule: "logged and 0 is returned."

I'll leave the logging in place and add a bare throw after it in both catch blocks. A bare throw keeps the original stack trace, which wrapping the error in a new exception would lose. Callers that relied on getting 0 back will now get the exception instead, so their call sites still need a look. I'll also fix the two comments so they match the new behaviour. A test should run bad SQL through each method and check that it throws the original exception type, both with logging enabled and with no logger set.